When an order is opened in verification by something other than its order number, such as a parcel or tracking number, follow-up calls use the typed text as if it were the order number. The print after verification, photo uploads and photo browsing then target the wrong order or fail. These calls should always use the order number returned by the backend.

In the verify-order view model, the verify_order print is called with this.OrderIdSend. The photo sent after the camera finishes goes to SendProductsPackagePictureToDocumentsApi with this.OrderId. The GetPhoto option calls GetPhotoProc, and that method does int.Parse(OrderId). All three use the text the user typed or scanned. That works when the input is the order number. It breaks when the input is a parcel number like TRACK1006: the print names the wrong object, and the int.Parse in photo browsing throws. The helper already holds the backend's order_sn in DocumentNr, so I use Helper.DocumentNr for these calls. The base GetPhotoProc will take an order number as a parameter so each caller passes the right value.

The package-order and serial-number view models have the same pattern and need the same switch. The file label for the photo still uses OrderId, which I leave as it is. The test should open an order by its tracking number and check two things: the uploaded images land under order 1006, and the verify_order print job's objectNumber is "1006".